The Angola employee import screen under the SAP integration does not work. Choosing a file and pressing the refresh button neither shows the file's employees in the grid nor adds them to the database. The grid stays blank even when it is given data, and the screen's captions are not translated when it opens. Picking a file and pressing refresh should list the file's employees on screen and import them, the same way the matching hierarchies screen is meant to behave. Until then, Angola customers cannot load their SAP employee exports.

Right now the screen does almost nothing. The constructor stores `main` and calls `InitializeComponent()`, and that is all. `InitializeLanguageResource` exists but the constructor never calls it. It walks every layout item, button and grid column through `FormLP.changeControlLanguage`. `Refresh()` is an empty override. The refresh button reads `textEditFilePath.Text` into two variables and hands both, plus the result of `ImportEmployeeInSap()`, to the static `dalbeviaTimeTrack.Integration.SAP.EmployeeImport`. It passes the same path twice, and because of argument evaluation order `ImportEmployeeInSap` runs before the import itself. What that pair is meant to do is unclear. Nothing binds the grid, so the user sees nothing either way.

There is a second reason the grid is blank. In the designer code, none of the 25 grid columns, from `gridColumnCodigo` to `gridColumnDtNasc`, has a `FieldName`. Even with a table bound, the columns would have nothing to map to. I will give each one the field name that matches its suffix, such as `Codigo`, `Nome`, `NmAbr` and so on. That only works if the table the logic layer returns uses those column names, so I need to check that against `importFileEmployeesAO`.

For the behaviour, I will create a `time.track.logic.SAP` instance over `Parametro.appLogic.Logic` in the constructor. `Refresh()` will then do the reading: it parses the file at `getpath()` with `importFileEmployeesAO`, keeps the table in `result`, and sets it as the grid's `DataSource`. The button calls `Refresh()` and then, if `result` is not null, hands that same table to `importDataTableEmployeesAO`. The rows that get imported are exactly the rows the user just saw. I prefer this to keeping the static `EmployeeImport` route, whose double path and eager `ImportEmployeeInSap` call I can't justify. The hierarchies screen is getting the identical shape with `importFileHierarchiesAO` and `importDataTableHierarchiesAO`, so the two screens stay parallel. The path is still used as typed, with no check that the file exists, and I'll keep the comment saying so.

There is one edge case. If the path is blank or only whitespace, `Refresh()` returns early without touching the grid, so whatever rows are already shown stay put rather than being cleared. That also keeps the file reader from being called on an empty string. What a missing or malformed file does inside `importFileEmployeesAO` still needs a look.

For language, I'll replace the long `FormLP.changeControlLanguage` list with a single `main.Localize(this)`, which is what the hierarchies screen uses too. Then newly added controls don't need to be listed by hand. I'll call it from the constructor after `InitializeComponent()` so captions are translated when the screen opens. Whatever else may call `InitializeLanguageResource` keeps working, since the method stays public with the same signature.

A test should drive the screen the way a user does. It opens the operation, writes a temporary pipe-separated file with two employees such as `5001|Ana Lima|Ana|` and `5002|Rui Costa|Rui|`, puts its path into `textEditFilePath`, and clicks `simpleButtonRefresh`. It then asserts that `GetEmployeeFromRHNumber` returns each one with the right name. The harness probably needs a logged-in user set on `Parameters.UserAutentication` after `LoadParametro`, because the import path likely expects one, as FormLogin would leave it. A companion test should cover the hierarchies screen, checking that superiors get assigned from the departments in its file.